The dashboard's first card compares today's sales with yesterday's "at the same hour," but yesterday's figure counts all of yesterday. Early in the day this makes today look worse than it is. Yesterday's total should only count sales up to the current time of day.

In DashboardBusinessLogic, totalForTheYesterday keeps every detail whose OrderDate.Date equals DateTime.Now.Date.AddDays(-1). The code comment already admits this sums the whole day, while the card label talks about the same hour. I want yesterday's total to stop at the current time of day. The least intrusive fix keeps the date-equality check and adds a second bound, OrderDate <= DateTime.Now.AddDays(-1). I could compare TimeOfDay values instead, but adding a day offset to the same DateTime.Now is simpler to read, and it stays in local time like today's total. The bound is inclusive, so an order at exactly this moment yesterday still counts. Yesterday's figure is also reused by cards 3 and 5, so they change too, and that is intended.

The dashboard test needs yesterday's orders on both sides of the cutoff. One order should sit halfway between yesterday's midnight and the current time of day, and a larger one halfway between that time and yesterday's end. The test then checks that only the earlier order is summed. Using relative times keeps the test stable whatever hour it runs.